The shared Measurements library has renamed and merged several of its enumerations. Application IDs now follow one naming scheme, the best-reference types are now called all-positive and all-negative, the separate straightness, flatness and values unit kinds are now one small-distance unit, and the file-timestamp format has a new name. The value measurement screen still uses the old names, so it no longer builds. It should compile against the current library and keep working as before: fitting references, exporting to flatness or straightness files, and showing point values and angles in the configured units.

The value screen talks to the Measurements library in four places. It sets myAppID from DCF_ApplicationID when it loads. It calls BestHorizontalReference and BestVerticalReferences with StraightnessBestReferenceType values when a radio button picks a fit. It builds an export file name from XmlUtils.CreateDateTime and an application ID suffix. It formats point values, angles and the hover readout through UnitConverter.ToOutputString with a UnitType. Every one of these uses a member name the library no longer has: DCF_AppL_MeasurementValue, Positive and Negative, NONCH_FILETIME, Straightness, Flatness and Directional. The straightness and flange flatness screens are moving to the same new names, so this is one library-wide rename and not something local to this screen.

The mapping is mostly direct. The value app ID becomes AppId_Values. The export suffixes become AppId_Flatness and AppId_Straightness. Positive and Negative become AllPositive and AllNegative, the same names the other screens use for the same buttons. The angle column takes AngleDegreesInclinometer in place of Directional. The timestamp takes DATETYPE.DATA in place of NONCH_FILETIME. That last one needs a check in the library before I rely on it. The old name suggests a format with no characters that are illegal in a file name, and this timestamp goes straight into DestinationFileName. If DATA puts a colon or a slash into the string, the export to the temp data directory would fail.

The unit change needs more thought than a rename. Today the list picks a unit by detector: e290 and e2 use Straightness, and every other detector uses Flatness. The library now has one SmallDistance kind in place of both, so all three branches format with the same unit. I could fold the three branches together, but they still differ in something real. e290 leaves the horizontal column empty, and that must stay. So I keep the branches and only swap the unit, and I rewrite the comment above them so it no longer claims e2 and the other types use different units. The hover readout in the sample window moves from Flatness to SmallDistance too. Its comment still says flatness units and probably deserves the same wording fix.

The export suffix is the subtle part. The number after the dot is cast from the enum, and the import side uses it to decide whether a file opens as flatness or straightness. If AppId_Flatness and AppId_Straightness keep the integer values of the old DCF_AppL_MeasurementFlatness and DCF_AppL_MeasurementStraightnessMulti, the exported files stay compatible. I need to check that in the library's enum definition and not assume it. The same goes for the value app ID, if myAppID is ever written out or compared with stored data.

Since the old names are gone, the compiler will point out every other use of them in this file and across the solution. I will fix them all with the same mapping so that no screen is left behind. Other screens use upper-case forms such as NEGATIVE and TOTAL, and Total is the new spelling there.

For tests, I would export a value measurement as flatness and as straightness and check the numeric suffix against the integers the importer expects. I would check that the timestamp part contains only characters that are legal in a file name. For each detector type, I would render a point in both raw and offset mode and confirm the vertical and horizontal strings use the configured small-distance unit, with e290 leaving the horizontal column empty. I would also check that the all-positive and all-negative fits give the same references as before.